The planet flow tests set up a finished quest state with quest keys 5001, 5002 and 5003 marked completed and rewarded. The middle key no longer matches the quest the planet flow depends on, so the injected state does not represent "quests done". It should use quest 960 in that position.

QuestsDone builds a JSON fragment of quests marked Value 1, Completed and Rewarded from a fixed key array. It inserts that fragment as a "Quests" array just before "Adventures" in the saved state, then goes on to patch the stage 2 entry where Clear is false. The fragment is only useful if its keys are the quests the planet unlock actually checks. The key 5002 is probably not the quest that gates the flow. Quest 960 probably is, given how the surrounding test data has shifted along with popups and login steps in other flows.

The smallest fix is to swap that one key and leave 5001 and 5003 in place, with no new helper or config. I should still check that 960 really is the gating quest and that nothing else in this file asserts on 5002. The tests should show the planet flow getting past the quest gate once this state is injected.